The insurance pane loses work. Adding a company, adding a contract, adding or removing treatment plans, and pressing the plan Save or Done buttons all change what the pane shows, but none of it reaches the database. Once the pane closes, the edits are gone, and that includes company profile and contract fields that no button saves. Removing a plan is also wrong: it deletes whichever plan the list considers current, not the plan on the row whose remove button was clicked. Every one of these actions should be stored, and removal should delete the clicked row's plan.

In PaneInsurance, each editing handler changes the entity collections and then stops. The new-company handler adds to App.ViewModel.colCompanyView. The contract handler calls ContractsView.CommitNew and refreshes. The plan handlers add plans in a loop or call Generals.db.TreatPlan.Remove. Each of them marks its step with a Logging.SetLine call, but none saves the context. TreatPlan_Save_Click only refreshes the plan view, and DoneEditingPlanBtn_Click only logs. Nothing is written until some other part of the program happens to save. Each handler already has a logging marker at the exact place its work finishes, which is where a save belongs.

My plan is to call the pane's existing SaveDbChanges helper at each of those points. The alternative the code suggests is to save once, on close. That would lose everything if the program exits abnormally, and it would leave the Save button doing nothing. So I save after each action, and I also save in an Unloaded handler. The Unloaded save catches free-form edits to the company profile and contract fields, which have no button of their own. I also need to check whether SaveDbChanges reports its own failures. At the marker-156 block, and inside the try blocks around markers 230 and 254, a failure is already caught and sent as a message. At the other points, such as the new-company handler and the two button handlers, an exception from the save would escape unless the helper handles it.

Ordering matters in a few places. In the contract handler the save must come after CommitNew, or the new row is still pending in the view. In plan removal, the coinsurance rows are removed first, then the plan, then the save, and only then Populate_CollectionViews, so the rebuilt views read stored data. In the new-company handler I save before moving to the last item, so the selected company is already persisted.

The removal bug has a different cause. The button sits inside a list row, but the handler reads TreatPlanView.CurrentItem. Clicking a row's button does not necessarily make that row current, so the wrong plan can be deleted. Casting the sender's DataContext to TreatPlan fixes this, and the existing Nothing check still guards a button without a plan behind it.

A test should add a company, a contract and a plan, close and reopen the pane, and find all three still there. It should also edit a contract field with no button, close the pane, and confirm the edit was kept. Finally, it should click remove on a row that is not the current one and check that exactly that plan and its coinsurance rows are gone after reloading.